Journey reports show wrong average speeds: every journey after a split loses its first fix's speed, while that fix still counts as a sample. Also, a journey under three minutes is never dropped when it is the first in the list. Both should be fixed.

When the reader loop closes a journey, it appends total / average to averagetext. It then resets total to 0 and average to 1 before the next journey. The current row already opens that next journey, so it counts as one sample but adds nothing to the sum. Each later journey's mean is therefore too low. The fix is to seed total with the current row's speed, read as Convert.ToInt16(myreader[4]), the same way average starts at 1. A trip of 30, 40 and 50 should then report 40, and a trip of 60 and 60 should report 60.

In RemoveJourneyTooShort, the reverse loop runs while i > 0, so it never checks index 0. A short first trip survives. The condition should be i >= 0. Removing from the end stays correct when index 0 is included.

Tests should pin the corrected averages in both the database and form expectations. They should also add a two-minute first trip and check that it is removed.